Each attack sound from a marine soldier creates a "One shot audio" object that is never removed. These objects pile up in the scene for as long as fighting goes on. Each one should disappear once its clip has finished, so the scene no longer fills with leftover audio objects.

Right now PlayAudioClip in MarineTroopHitDownToRun1 builds a fresh GameObject called "One shot audio" on every call. It places it at the given position, adds an AudioSource, sets volume and minDistance, and calls Play. Nothing ever destroys it. The existing comment even says each call leaves an object behind. The fix is to schedule destruction with Destroy(myGO, clip.length) right after Play, so the object lives exactly as long as the clip. That is simpler than tracking and reusing objects by hand. The sibling MarineTroopHitDownToRun has the same method, so it gets the same line and an updated comment.

I am leaving the second PlayOneShot on the soldier's own AudioSource as it is. That is a separate issue. The test should check that several "One shot audio" objects play zombieAttack1. Then, after the soldiers are deactivated and the host steps forward, GameObject.Find("One shot audio") should return null.